In the Google Play stats and achievements controller, the private sign-in routine is still called launchGameCenterInit, as if it were the iOS Game Center code. The name misleads anyone reading or maintaining the Android path. It should be named for Google Play, with behavior unchanged.

GooglePlayStatsAndAchievementsController has a private method, launchGameCenterInit. activate() calls it, and so does the authentication callback after a failed sign-in. The method returns early when the user is already initialized or mAuthenticating is set. The name probably came over from a Game Center counterpart. It has nothing to do with Game Center here, so I'm renaming it to launchGooglePlayInit. It is private, so the only references are the definition, the call in activate(), and the retry in the failure branch of the authenticate callback. All three have to change together or the class won't compile.

This is a rename only. The guard stays as it is, and so does the failure path, which still retries immediately with no delay or limit. Fixing that retry is a separate concern, and I don't want to change behavior in a cosmetic change. No new test is needed beyond confirming that the build succeeds and that sign-in still starts when activate() is called.